Reading an unset field on an FPEmail, such as toid, pid, fromid, golds or gender, throws instead of returning a default. Code that builds a mail from partial server JSON or inspects a fresh instance crashes whenever one of these fields is missing. Each of these string properties should return a sensible string default ("0", or "f" for gender) when unset, so callers can read any field without checking first.

Each of these FPEmail properties is typed as string, but its getter calls GET with an int 0, or a char 'f' for gender, as the fallback, and then casts the result with (string). When the key has been set, GET probably returns the stored value and the cast works. When it hasn't, the boxed int or char comes back and the cast throws an InvalidCastException. So the getters only work once a value has been written. That is why the comment in the test for ObjectUtils.getMapList warns that FPEmail getters throw while unset.

The fix is to pass string literals as the defaults: "0" for the numeric-looking fields and "f" for gender. That keeps the same meaning as before while matching the property type. I considered switching to Convert.ToString or an `as string` cast, but those would hide genuinely wrong stored types. The `as string` cast would also return null instead of the intended default. Keeping the properties as strings avoids breaking whoever assigns them from JSON. Other getters in the file that I'm not changing, and FPPayItem, probably still pass non-string defaults and need a look separately.

The test comment should now name FPPayItem instead of FPEmail, since FPEmail will no longer throw. A test should read every one of these properties on a new FPEmail() and check that each returns "0", or "f" for gender. It should also check that values filled from JSON, such as pid 5, still come through unchanged.